Stopping or deleting a warehouse finds and marks the Stock row by id alone, regardless of which profile (account set) owns it. Both the check and the soft delete should act only on warehouses of the current profile. That way one profile's actions can never change another profile's warehouse data.

Right now the check step runs "select sonnum from Stock where id=@id and deleted=0 for update" with no profile condition. The delete step then runs "update Stock set deleted=1 where id=@id". The same batch already binds @profileid from AppUtils.GetProfileId() and uses it only for the baseinfo_forbid cleanup. So the Stock row is locked, tested for children through sonnum and soft-deleted whatever profile it belongs to. The fix is to add profileid=@profileid to both Stock statements. In the check I bind @profileid from the profileId value the method already has, probably a parameter or a local. In the update I reuse the @profileid already bound there.

Filtering in SQL is better than loading the row and comparing its profile afterwards. The for update lock then only ever covers rows of the right profile, and the existing ret == null check covers the mismatch for free. A warehouse from another profile gets the same "该仓库已经被删除" error as a missing or deleted one, with no new message. Tests should check two things. Stopping or deleting an id owned by another profile must fail and leave that row's deleted flag unchanged. The normal same-profile path must still mark the row deleted and still reject class nodes where sonnum > 0.